A boolean filter in the console can hold a yes, no or unset choice, but it cannot contribute a condition to a query over typed items the way a text filter can. Screens need yes/no filters that narrow their item lists as well.

Today the boolean filter only keeps a nullable Enabled value, and Clear sets it back to null. Nothing turns that choice into a predicate on an item type. The text filter's generic form already does this: it implements IExpressionFilter<T> and builds its condition from a caller-supplied delegate. I want the boolean filter to follow that same shape. I'll add a generic subclass rather than putting a type parameter on the base class. The non-generic class probably still serves screens and bindings that have no item type, and this way they stay as they are.

The subclass takes a delegate from bool to Expression<Func<T, bool>>. That lets one screen decide what "checked" and "unchecked" mean, for example flag == value or its negation. If no delegate is set, GetFilterExpression throws an InvalidOperationException whose message names the missing property, the same as the text filter does.

There is one edge case. Enabled.Value throws when the choice is unset, so the expression may only be requested while the filter applies. I'll document that. I still need to check that the code collecting expressions skips filters that are not dirty. Tests should pin three things: the delegate receives true and false exactly as Enabled holds them, a missing delegate throws, and an unset filter is never asked for its expression.